PlayerModel's calls into the LMN difficulty model are hard to follow. Almost every method it uses on LMN has a meaningless name such as qqjfghftyfd, ppadqwsz or pplkinbtvc, and its own public fail-count query, dswwwewexInLastSeconds, is just as unclear. Nobody can tell from the call sites what happens on a stage pass, on a failure, on a comeback or on a heart purchase. The calls should be renamed so they describe what they do, with no change in behaviour, because the code cannot be maintained or reviewed safely as it stands.

PlayerModel drives LMN at a handful of points. On load it restores LMN and loads the fail log through qqjfghftyfd. When the farthest stage is passed it calls qqt4334223. When the farthest stage is failed it calls ppadqwsz and then qqgfsdsdgpeo, followed by Save. When choosing a tactic it asks ppasdfxxs whether to take a fail tactic from pplfkds, otherwise it uses a pass tactic from ppksjdjwj, unless the lastTactic/restTarget branch applies. After a long absence it resets LMN and calls ppowlekdskk. Comebacks and heart purchases all go through pplkinbtvc with a ModelEvent. Inside LMN these do what their bodies say. ppasdfxxs compares mFx against mTargets[0]. ppowlekdskk sets mFx to that target and saves. qqt4334223 advances targets for the current stage. The names hide all of this.

The cause is simply the naming. The behaviour is fine, but every reader has to open LMN to learn what each call means. The same unclear names also appear in the neighbouring classes: Data's fields, TacticList's Colon and sasagnj, and the sasagnj methods on TacticChooser and StageChooserList. I want to rename all of these together so the vocabulary is consistent across files:

- In LMN: LoadFailLog, OnStagePass, AddFail, AddFailLog, IsBelowFailTarget, GetFailTactic, GetPassTactic, ReachFailTarget and OnEvent.
- On Data: mIsJump, mFailTactics and mPassTactics.
- On TacticList: Clone, NextTactic and GetTacticCount.
- On the choosers: ChooseTactic.

On the PlayerModel side this touches only the LMN call sites and the public wrapper, which becomes GetFailCountInLastSeconds. That wrapper forwards to the renamed LMN method of the same name.

I considered keeping the old names as thin aliases beside the new ones, or adding comments at each call site. I don't like either. Aliases leave two names for one operation and invite new code to use the bad one. Comments drift away from the code. A straight rename keeps one meaning per method. Because the renamed methods are invoked by name at these call sites, the compiler will catch any direct call site I miss. I am deliberately not renaming other unclear identifiers in PlayerModel, such as GlobalVars.dswwe2 or the empty qqfsthgryhfgf. I am also not touching any logic, including the ApplyComeback thresholds and the order of calls in the fail path, so the change stays purely mechanical.

The main edge case is code outside these files that calls PlayerModel's dswwwewexInLastSeconds or any renamed LMN, TacticList or chooser method. Any other caller will stop compiling until it is updated, so I still need to search the project for those names. Reflection, SendMessage or string-based lookups would not be caught by the compiler, and that also still needs a look. The Debug.Log text in StageChooserList mentions the old method name. It should follow the rename so the logs stay accurate.

Nothing else in PlayerModel needs to move. Conditions, constants such as the 60-coin deduction and the FBCount and NFS prefs, and the order of AddFail, AddFailLog and Save all stay exactly as they are.

A test should confirm that behaviour is unchanged:

- Failing at the farthest stage should still record a fail and a fail-log entry, then save.
- Passing the farthest stage should still advance LMN's targets.
- Tactic selection should still prefer a fail tactic while mFx is below the first target and fall back to a pass tactic otherwise.
- The ModelEvent dispatched for short comebacks, long comebacks and heart purchases should be the same as before.
- GetFailCountInLastSeconds should return the same count LMN reports for the same window.